The same small pieces of risk logic are copied across the project: turning an id into a display name, finding the Risk column that holds a damage group's damage, and reading the risk level from the frequency/damage matrix. The HTML report that compares current and expected risk has its own copies, and the risk grid on the edit page has others. They have already drifted, for example in what a missing value returns. The reports should compute names and levels exactly as the edit forms do, from one shared place, and build their header cells with less repetition.

This report builds a two-row HTML header and then one row per risk. The header adds the cells one at a time: a loop over the four rowspan titles, then a colspan "Частота" cell, a colspan cell per damage group, "Мероприятия", and then pairs of "текущая/ожидаемая" and "текущий/ожидаемый" cells, each through a separate HtmlReport.Head(text, span) call. Each row resolves the enterprise and both frequencies through HtmlReport.Name. For each group it cuts the suffix out of column_name with Substring(11), rebuilds "damage_…_id" and "new_damage_…_id", and asks HtmlReport.Level for the current and expected level. Activity influence names also go through Name.

The same logic sits privately in the edit page's grid as level, levelColor and find. HtmlReport.Name returns "" for a missing row, the grid's find returns null, and Level returns null where the grid's level returns 0. I want one shared version in myFunctions, where the form helpers already live: Lookup, DamageColumn, RiskLevel and LevelColor. Then the edit page, this report and the sibling damage report all call the same code. HtmlReport keeps only the HTML concerns. I could keep Name and Level in HtmlReport and have the form call them instead, but HtmlReport is a report class, and the form should not depend on it.

Because RiskLevel returns an int, LevelCell takes an int and writes empty text for 0. That matches what a null level gave before: the class attribute "level" with nothing after it and an empty cell. Head becomes Head(span, params string[] texts), so the rowspan titles and the sub-header pairs each become one call. That reorders the arguments, so every caller of Head has to be updated, this report and the damage report among them.

DamageColumn returns the full "damage_N_id" name, so here column holds that name. The expected value is read from "new_" + column, which is the same "new_damage_N_id" the old code built. Lookup tests id == DBNull.Value where Name used is DBNull. DBNull.Value is the only DBNull instance, so the two tests agree.

One difference remains: Lookup returns null where Name returned "". I still need to look at HtmlReport.Cell and confirm that a null renders as an empty cell, just as "" did. The activity text concatenates the lookup result into a string, and in C# a null there concatenates as empty, so that output stays the same. Any other caller of HtmlReport.Name, Level or the old Head order elsewhere needs a look too, since those overloads go away.

A test should render this report for a risk with every frequency and damage set and for one with a missing frequency or damage. It should pin down that the HTML is unchanged: the header cells in order with their rowspan and colspan, empty name cells, and an empty level cell with class "level" where the level is 0. On the edit page, the grid colours must still match the report's level classes.